In the equipment screen's spell-loading loops, the calls that fill each spell's detail panel write `this.selectedWarrior`, while the surrounding lines in the same loops use plain `selectedWarrior`. The mixed style makes the code harder to read. These calls should use the same plain form, with no change in behaviour.

In both spell-loading blocks of EquipmentMain, each spell goes through the same steps. A CharInFight gets `warrior = selectedWarrior`, `loadSpellForLauncher` runs, and then the SpellDetailContainer's `LoadSpell` is called with `spell` and `this.selectedWarrior`. The `this.` qualifier is redundant. A nearby line in the same loop already reads `selectedWarrior` unqualified, but that would also bind to a local shadowing the field, so it doesn't rule one out. Both forms resolve to the same member.

I'm only dropping the qualifier in those two `LoadSpell` calls so they match the lines around them. I'm leaving the odd indentation of the first call alone to keep this small, and making no wider style pass over the class. Behaviour doesn't change, so no new test is needed. I only need to confirm the project still builds and the spell detail panels still show the selected warrior's data.